When a "NamesAndUnits" message comes in and the active container changes while the update is still awaiting, the handler can act on the wrong container or a null one. It may then crash or send graph values that no longer apply. The handler should keep working with the container it started with and skip the graph re-initialisation if that container is no longer current.

Right now the "NamesAndUnits" handler checks that Container is not null, then awaits UpdateNamesAndUnits and UpdateAvgPoints. Each step reads the Container property again. Container can probably change during those awaits, for example when the user picks a different measurement date. If it does, the second update may hit a different object or null. The cast to MeasurementDateContainer then reads SelectedControl from whatever container happens to be current, and the "InitSavedSelectedValuesGraph" message goes out with values for a container that was never refreshed.

I'll copy Container into a local at the start and use only that local for the updates. After the awaits I compare the local with the current Container. If they differ, I return without sending, because re-initialising the graph for a container the user has left would be wrong. Sending for the new container isn't right either, since its names and averages weren't refreshed here. The cast still assumes a MeasurementDateContainer, as it does today. A test should swap Container during the awaited update and assert that no graph message is sent and nothing throws.